The navigator's breadcrumb API is changing, and the call sites that still pass path segments as separate string arguments need updating to fit it. The breadcrumbs must stay exactly as they are: Home › Progetti › Copertine for the IEN cover source, and Home plus the store label.

Today `App.NavigatoreVM.AddPath` is called with loose strings, for example `AddPath("Home", testo)` in `ShowStore` and the three-segment call when `provenienza` is `WanadooAlbumCopertinaIEN`. That form probably relies on a `params string[]` parameter. Once `AddPath` stops taking params, or gains an overload whose parameters are separate strings, these calls either fail to compile or could bind to the wrong overload. Passing an explicit `new string[] { ... }` leaves no doubt about which method runs, and the segments stay in the same order.

I'll apply the same fix to every caller, including the PartyPix path elsewhere. In that same file, an unqualified `DatiUtente` now needs `IxtaVo.SolviMex.DatiUtente` written out, probably because a second type with that name has come into scope. A check should confirm that each breadcrumb shows the same segments as before, including `ShowStore` with its default "Store" and with a custom `testo`.